When the file list refreshes, the row the user had selected is not kept, so the selection is lost on every update. The status picture also seems to leak memory over repeated refreshes. The selected row should survive a refresh, and the old status images should be released.

The refresh code reads listViewItems.SelectedIndices into index only after it has already called listViewItems.Items.Clear(). Clearing the items also clears the selection, so SelectedIndices.Count is always 0 at that point and index stays -1. Because of this, the later block that adds index back to SelectedIndices never restores anything. The fix is to capture index before Items.Clear(). Trying to re-select by some other key, such as the item text, would be a bigger change, and the existing restore logic already expects a plain index. If the list shrinks, the stored index could point past the new rows. That bound needs checking at the restore site, which I still need to look at.

Separately, on every refresh the status branch sets a new pictureBox1.BackgroundImage without disposing the previous one. GDI handles therefore build up. Before the status if/else chain, I'll dispose the current image when it is not null. I should probably also confirm that the status branch creates a new image each time and does not reuse a shared resource instance. Disposing a shared instance would break later refreshes. A test should select a row, trigger a refresh, and check that the same index is still selected afterwards.